When a References header is folded onto a continuation line that starts with a tab, as real mail clients often do, the parsed overview's References list comes out wrong. Message IDs next to the fold get glued together into one entry. Each message ID should be its own entry, in order, so that thread reconstruction works on real-world messages.

In EmailHeaderParser, the raw References value comes from GetHeaderValue. It is then split only on the space character, with empty entries removed and entries trimmed. A folded header probably reaches this point with the line break gone but the leading tab kept. In that case "<q2@example.org>\t<q3@example.org>" never splits, and TrimEntries only strips the outer edges, so the tab survives inside the single token. I still need to check how headerDict unfolds continuation lines and whether a CR or LF could also remain. My fix is to add '\t' to the separator set next to ' '. That is the smallest change that covers the usual folding whitespace, and it keeps the existing RemoveEmptyEntries and TrimEntries behaviour.

For the test, I'm extending the existing header fixture. Its References header now starts with q1 and q2 on the first line and folds q3 onto a tab-indented continuation line. The assertion should expect exactly three IDs, q1, q2 and q3, in that order. That covers both the fold and the new leading entry.